Talking to the radio over the serial link is fragile. After the radio is unplugged and plugged back in, the next request fails even though the radio is there. It only works on the following try. When an earlier request timed out, its late answer, or stray bytes, can be read as the reply to the next request. That request then fails, and the real reply may be left in the buffer to confuse the one after. Each request should get its own reply, and a replugged radio should just work.

Today `Exchange` writes the request and then grows a reply buffer. It asks the `replyLength` callback how long the reply should be and reads until that length is in. Any exception closes the port and returns null. `RadioRW.Request` then checks the head, command and sum, and gives up on a mismatch. So a port handle that went stale after a replug throws once, gets closed, and that operation fails. And if a late frame from an earlier request arrives after `DiscardInBuffer`, it is taken as this reply and rejected. The real reply then stays queued until the next call's `DiscardInBuffer` drops it.

A length callback cannot express "skip this byte" or "that frame wasn't ours, read another". So I hand the caller a primitive that reads exactly N bytes and let it parse the reply itself. The radio layer can then hunt for the head byte, read the rest of the frame, and loop until the sum, command and address all match the request. The reply echoes the command and address, which is what makes this matching possible. Garbage or a false head with a large length just runs into the per-read `Timeout`, which throws and ends the call with null, so the loop cannot spin forever on silence.

For the replug case I retry exactly once, and only if the port was already open before the call. A fresh open that fails means there really is no radio, and retrying would only double the wait. Resending a write is probably harmless, since it sends the same data to the same address. Tests should cover several cases: a stale frame followed by the right one gives the right data; leading junk is skipped; a stale open port is retried once and succeeds; with no port there is a single attempt and the result is null.